In EndlessWave, the local variables are named with a leading underscore, for example `_scoreChange`, `_tempCreditCounter` and `_tempSpawnEnemies`. That looks like a private-field convention, so it is easy to misread a method-local value as class state. The same kind of naming mess turns up in other scripts in the project. I want the locals in EndlessWave to follow plain camelCase, so fields (m_ prefix) and locals are easy to tell apart. Spawn-credit and enemy-list behaviour must stay exactly as it is. This is a readability cleanup only.

EndlessWave mixes two naming styles. Fields use the m_ prefix, such as m_SpawnCredits and m_LiveEnemies. Locals are split: some are bare camelCase, like `giveUp` and `index` in MakeListOfEnemies, and others carry a leading underscore. `_scoreChange` in the credit-increase logic holds whether the score has passed m_SpawnCreditScoreThreshold. `_tempCreditCounter` and `_tempSpawnEnemies` in MakeListOfEnemies build up the chosen spawners and their cost. In many C# codebases an underscore prefix means a private field, so these names suggest state that does not exist. The scripts changing alongside this one have similar problems, such as a loop variable named like a field in the music code, a misleading "topRightCorner" that is really the room centre, and unused locals in the camera target. This file's part of that is just the underscored locals.

The fix is to drop the underscore and keep the rest of each name: `scoreChange`, `tempCreditCounter`, `tempSpawnEnemies`. I am not giving them new descriptive names. That would make this a bigger change than a convention fix, and the existing names already say what they hold. I am also not turning them into fields, since none of them needs to outlive its method call.

Every use has to be renamed together. `scoreChange` is read twice: in the timer-or-score condition that triggers the credit increase, and again to decide whether m_SpawnCreditsIncrease grows by m_SpawnCreditsIncreaseIncrease. `tempCreditCounter` appears in the while condition, in the per-spawner affordability check against Mathf.FloorToInt(m_SpawnCredits), and in the accumulation. `tempSpawnEnemies` is added to and then returned. All three are locals, so nothing outside the method can refer to them. The rename should not change any comparison, the five-second give-up bound, or the m_LiveEnemies increment by Repeat.

Because this is a pure rename, the thing to confirm is that behaviour is unchanged. The project must compile with no leftover references to the old names. A quick run of an endless wave should show the credits still rising on the interval, an immediate bump when the score threshold is crossed, and spawn lists that never go over the floored credit total.